When no common shift model is selected and several modules are chosen, the KPI statistics come out wrong. The total time grows with each module's shift time, so the overall percentage is too low by roughly the number of modules. Separately, when a module has no logged time at all, the Used and Power percentages can come out as NaN instead of zero. Both need fixing so the KPI view shows sensible values for multi-module selections and for empty periods.

In the branch where ShiftModel is empty, TotalTime comes from SelectedModulRows.GetTotalShiftTime over the toolbar range. That probably adds up the shift time of every selected module, while cAll is compared against it as if it were the time of one module. With several modules, PercentAll is pulled down by about the module count. I plan to divide by SelectedModulRows.Count so TotalTime becomes the mean shift time per module, and I will update the comment to match. I use Math.Max(1, ...) so an empty selection can't cause an integer divide by zero. Because this is long division, the result truncates, which is fine for values in seconds. The 24h and selected-shift branches already treat the range as a single span, so I am leaving them alone.

Further down, PercentUsed and PercentPower divide by cAll with no guard. When cAll is 0 the result is NaN, and that NaN carries into whatever is displayed. The other ratios there already guard their denominators against zero. I will apply the same pattern so these two return 0. A test should check that with two modules and no shift model the resulting PercentAll matches the single-module value for the same per-module data. It should also check that a period with cAll equal to 0 gives 0 for PercentUsed and PercentPower, not NaN.